Case transactions are still keyed by integers while the rest of the data layer, including customer ledger entries, is moving to Guid keys. The case transaction data service no longer lines up with its base service or with the customer transaction service it calls. Deleting or updating a cash entry, and keeping its customer ledger entry in sync, has to work with Guid ids for the entry, its transfer partner and its customer. The behaviour must not change: transfers are still removed on both sides, and entries without a customer still count as success.

The service derives from ZalnoRenDataService<CaseTransactionEntity, int>. Its delete path reads TransferId to decide whether an entry is one side of a transfer. It removes the customer ledger entries of both sides first, then both cash entries, and stops at the first failure. A plain entry loses only its own ledger entry and then itself. If the partner lookup fails, nothing is deleted. The update path overrides UpdateAsync(int id, ...) and upserts the ledger entry. It skips that step when CustomerId is null or not positive.

All of this assumes integer keys. The sentinels are "greater than zero" for a real transfer and "zero or less" for no customer. The private helper DeleteCustomerTransactionByCaseTransactionIdAsync also takes an int. Once the entity and the customer side use Guid keys, the int override of UpdateAsync no longer matches the base signature. The comparisons against zero stop compiling, and the related id cannot be handed to base.DeleteAsync or to the helper. So the fix is to make Guid the key type throughout this service.

Switching the base type parameter to Guid is the obvious part. The real question is what replaces the numeric sentinels. Guids have no ordering that means anything, so "positive" becomes "non-empty". A TransferId that is null or Guid.Empty means there is no transfer, and a CustomerId that is null or Guid.Empty means there is no ledger entry. I keep both the null check and the empty check, because a default Guid on an entry that was never linked has to act exactly like null. I could have treated only null as "absent". But a zeroed key that slips through from a form or an import would then be sent to the customer service as a real id, and the lookup would fail. I also update the comments so they no longer talk about positive ids.

The early-return calls of the form ServiceResponseBuilder.FromResult(response, false) also need attention. With the builder's overloads, for example the one that takes a response, a data value and a flag, the bare form probably no longer resolves to ServiceResponse<bool>, or resolves ambiguously. I write FromResult<bool>(response, false) at each of these returns so the method's return type is pinned explicitly. That matches how the bank transaction repository now converts failed responses. The success returns, FromResult(true), are left as they are.

The step order, the stop-at-first-failure rule and the "partner lookup failed, delete nothing" branch all stay the same, because only types and sentinels change. Elsewhere, ICaseTransactionDataService and the entity's Id, TransferId and CustomerId types probably need to move to Guid as well. Callers that pass ints, and any schema or migration for the case tables, also still need a look.

Tests should cover the following. Deleting one side of a transfer removes both ledger entries and both cash entries. Deleting a plain entry removes its ledger entry and then the entry itself. An entry whose TransferId is Guid.Empty takes the plain path. Updating an entry whose CustomerId is null or Guid.Empty succeeds and creates no ledger entry. A real customer id results in a ledger entry keyed by the case transaction's Guid.